A map name that contains a double quote passes validation today, even though Windows does not allow '"' in file names. The map name is used to build a file name, so saving it can fail. The name check should reject the double quote along with the other illegal file characters. The error message should list it too.

The validation here builds an illegalCharacters array of backslash, slash, colon, asterisk, question mark, angle brackets and pipe. It then rejects p_mapName with a MessageBox if IndexOfAny finds any of them. The double quote is missing from that set, so a name like a"b gets through. The set was meant to mirror the Windows file-name rules, and the quote is the only printable character from those rules that is absent. The fix is to add '"' to the array and append it to the message so the user sees the full list.

The same hand-written list is repeated in other places: the rename path that cancels the edit, and two name dialogs that also forbid ';'. Each needs the quote added in its array and its message. I could switch everything to Path.GetInvalidFileNameChars. That would also reject control characters and would change the message wording, so I'm keeping the explicit lists in step with each other instead. A test should confirm that a map name containing '"' is refused and that names without illegal characters are still accepted.